The game-over scoreboard script is harder to read than it should be. Several methods declare a component reference as null at the top and only assign it a few lines later. One string starts out as an empty value that is always overwritten. In the buy-cash button code, a local called `ypos` sits next to `yPos` and differs from it only in letter case. I'd like these declarations and names cleaned up so each variable is declared where it gets its real value and reads clearly. Game-over screen behaviour, scores and layout must not change.

Today `setTotalScore`, `setDistance`, `setOvertakes`, `setOppositeDirectionTime`, `setHighSpeedTime` and `setBonusCash` all follow the same pattern. Each declares a typed local such as `CarControl_MyScript CarControlscript = null`, then looks up a tagged object with `GameObject.FindGameObjectWithTag`, then assigns the cast result of `GetComponent` to that local. The null initialiser is never read. It only pushes the real assignment away from the declaration and makes the reader wonder whether a null path exists. None does: each method dereferences the script straight after the lookup.

My plan is to fold each declaration into its assignment with `var`. The type stays the same because it comes from the explicit cast on the right-hand side. I considered keeping the explicit type names and only dropping the `= null`. The surrounding code already uses `var` for `scoreboardObject`, `carObject` and the overtake trigger objects, so `var` matches the local style. The cast already states the type on the same line. The overlong `setOvertakes` preamble loses two dead declarations and gains nothing.

The `totalcashtext` block gets a similar change. It is initialised to `string.Empty` and then filled inside an `if (bonuscash > 0)` branch, with presumably an else branch that fills it as well. I want a plain `string totalcashtext;` declaration so the compiler's definite-assignment check does the work. If some path ever fails to assign it, the build fails. With the current initialiser, that path would quietly show an empty label. I still need to confirm that every branch after the declaration assigns it before it reaches the GUIText. If one does not, the compile error will point at it.

In the button drawing code, the buy-cash rect uses a local `ypos` computed from `yPos` minus 6% of the screen height. Two names that differ only in case are an easy misread. I'll rename the local to `buycash_button_ypos` so it pairs with the existing `buycash_button_xpos` and is clearly a separate value. That name is used only in the one `GUI.Button` call, so the rename stays local. I'm not touching the odd indentation inside these methods, the `gameModeCashMutiplier` and `doubleCashMutiplier` arithmetic, or the truncating `(int)` casts the comments describe. Changing any of those would change payouts, and this work is meant to change nothing at runtime.

The same cleanup is happening in neighbouring scripts: misleading names such as `field_startX` used as a vertical offset, `buyCarWidth` inside the sell-car layout, `width` holding an aspect ratio, and a local named `gameObject`. It also removes redundant float casts in the touch-button scripts. Those edits are independent renames and cast removals, so nothing in this file depends on them. It is probably worth a quick search to confirm nothing else refers to the locals I'm changing. They are method-scoped, so nothing outside should.

Verification is mostly the compiler plus a behaviour check. A test should pin down that the game-over figures are identical for fixed inputs: total score rounding, distance coins, overtake coins, opposite-direction and high-speed coins, and bonus cash. For example, it should check that `bonuscash` still rounds with `Mathf.RoundToInt`. It should also pin down that the total-cash text is the same with and without a bonus. Finally, the buy-cash button rect should keep the same x and y for a given screen size.